The comments on the Redirected trigger handlers in Swordsman, and in the other hero classes, say the calls come from PlayerCollider.cs. That script no longer forwards these trigger events, so the comments point readers to the wrong place. They should name the script that actually calls these methods now.

Swordsman has three Redirected trigger methods: RedirectedOnTriggerEnter2D, RedirectedOnTriggerStay2D and RedirectedOnTriggerExit2D. Each has a Japanese comment saying it is called from PlayerCollider.cs. The Enter handler reacts to colliders tagged "PLAYER" when mJumpFlg is false. The Stay and Exit handlers are empty. The forwarding of child-collider trigger events is now handled by ChildColliderTrigger.cs, so the comments are stale. I am changing only the comment text. The method names, signatures and bodies stay the same, because whatever forwards the events probably finds these handlers by name, and renaming them would break that.

Samurai, Knight and Dragoon carry the same three stale comments, so I am fixing them all together to keep them consistent. I should also search the other hero classes and prefabs for any remaining mention of PlayerCollider. No test is needed, since runtime behaviour does not change.